UI code loads its prefabs through several different ResourceManager entry points: LoadImmediately here, LoadResourceSync, LoadFromBundle, LoadResource and getResourceCache elsewhere. It is hard to tell which path a given prefab takes, or whether it comes from a bundle, a cache or Resources. Because each screen picks a method by habit, loading behaves unevenly across screens. The plasma promotion screen's item slot and smelt effects should go through the same single loading call that the rest of the UI uses. The result on screen and the arguments passed should not change.

In the promotion UI control, three places pull prefabs from ResourceManager through LoadImmediately. The first is the item slot, created on first use under the "ItemSlot" child of bgMovingTop. The other two are promotionEffect and promotionResultEffect, both parented under "BackGround". Each call passes a path constant, typeof(GameObject), a boolean, and null. The item slot passes false, and the two smelt effects pass true. Each result is then instantiated at the origin. The sibling screens do the same job through LoadResourceSync, LoadFromBundle, LoadResource and getResourceCache. That is the real issue: no one place decides how a prefab is resolved.

The project is converging on a single ResourceManager.Load call. So I am only swapping the method name at these three sites and keeping the argument lists exactly as they are, boolean and trailing null included. The other call sites show Load taking a two-argument form, a three-argument form with CONSTANTS.INCLUDE_EXTENSION, and this four-argument form. Load probably has overloads or defaulted parameters to match. I still need to confirm that the four-argument overload gives the boolean the same meaning LoadImmediately gave it. Otherwise the item slot versus effect distinction could quietly change. I considered keeping LoadImmediately as a thin wrapper, but leaving the old names callable invites the same drift again.

The surrounding logic stays as it is. The null checks that make each object load only once, the reparenting, the local position and scale resets, the sound cue, and the BoxEffect attached to the result effect are all untouched. One behaviour I need to check is whether Load can return null where LoadImmediately threw or logged. If it can, Instantiate would fail, and the "as GameObject" cast on the item slot would produce null either way. That is no worse than today, but a missing prefab should still be looked at.

Beyond the files already being converted, I need to search the whole project for any remaining callers of the old method names. Then I can decide whether to delete those methods or mark them obsolete. For testing, I'd open the promotion screen and run a promotion. The item slot should appear once under ItemSlot and be reused on the next open. The process effect and the success effect should each instantiate once under BackGround, at the origin, with BoxEffect attached to the result effect.